The validation client tests only call the licensing helpers directly: the discovery helpers, the key verifier and the return call. Nothing checks that the licence wizard itself behaves correctly when a user goes through it. A step that is wired wrongly, a missing error message or a wrong final result would go unnoticed. The tests should open the wizard through its normal entry point, on a headless UI, and act as a user would. They should cover three things: a discovery the server refuses, a discovery that finds an expired evaluation key, and a typed key that is empty or malformed. Returning a validation should stay covered on its own.

Right now `DiscoveryIsRefusedByTheServer` builds a `LicenseUiModel` and fills in the registration email by hand. It then calls `LicenseDiscovery.GetUserParameters` and `CreateLicenseDiscovery` directly, and checks the discovery request. At the end it also checks `ApiConnection.ReturnValidation` against the invalidate endpoint. `EmptyOrMalformedKeyIsRejected` calls `ZooClientParameters.VerifyLicenseKey` with blank and garbage strings. These tests prove that the helpers talk to the fixture server. They do not prove that the wizard collects the email, reaches the right step, shows the right message or leaves the model in the right state. Those are the places where a user-visible regression would hide.

I want every wizard test to go through `Dialogs.ShowClientLicenseForm(model)`, the same entry point the product uses, on Eto's headless platform. That is why the constructor starts the platform, which probably has to be safe to call once per test. The call probably blocks until the wizard closes, so I run it with `Task.Run` and wait for its result. I drive the form from a handler on `HeadlessPlatform.Showing`. When that event has no widget, it is a message box, and I record its text under a lock because it can arrive from another thread. When the widget is a `ValidationWizardForm` whose controller's current step belongs to my model, I hand it to the test's driver. That filter keeps the driver from firing on unrelated windows. The handler is always unsubscribed in a `finally` block, so one test cannot affect the next.

I considered keeping the direct helper calls and adding only a few wizard checks. I don't think that is enough, because the helper calls skip exactly what I want to pin down. Building the step objects by hand would skip the entry point as well. The model is created with the floating licence assignment capability, so the wizard takes the licence discovery path instead of a product key check of its own.

To keep the tests short, I add a helper that fills the form's single `TextBox` and single `CheckBox`, then presses `NextButton`. I also add a helper that polls the controller's current step type name every 50 ms, with a 60 second deadline, and then asserts the step. Network work happens off the UI thread, so polling is simpler than adding hooks. The steps are matched by type name, since the tests probably cannot name those types directly.

The refusal test walks to `DiscoveryError`. It checks that the dialog answers false, that the result stays `Undefined`, that both the user lookup and the discover request reached the server, and that the discovery status is not a success. The expiry test needs the fixture to hand out an expired evaluation key, so the fixture must offer a settable `ExpiredEvaluationKey`. I reset it in a `finally` block because the fixture is shared between tests. This test waits for `DiscoveryLicenseExpired`, clicks "Run Without Saving", and then checks viewer-only mode, the stored key and the evaluation build type.

The malformed-key test seeds a prior discovery status that found an unassigned licence, so the wizard opens straight at key entry. It enters "" and then "not a key", pressing Next each time. After each attempt the wizard must stay on `DiscoveryEnterLicenseKey`. Two "License is not valid." messages must appear, and the server must receive no new requests. The return-validation assertions move into their own test, so each test stays about one flow.